When the tool waits for a device to boot, a failure to connect the camera software leaves the download status stuck at Processing, so the wait form never closes and no result is reported. A cancel issued before the loop starts can also be overwritten. The interface check after connecting is wrong too and can dereference a null interface. The form should always finish, and a cancel should be honoured.

Right now the boot-wait routine sets ProcessingStatusDownload to Processing without checking it, so a Stop set early by stopWaitingBootProcess gets clobbered and the loop carries on. When ConnectDevice fails, the routine logs the AT^JFACT error and returns with the status still Processing. The comment there admits the timer then neither closes the form nor reports a result, which leaves the user stranded. The check that follows, DeviceInterface != null || !DeviceInterface.Connected, is inverted. It passes for a connected-or-not non-null interface and dereferences the interface when it is null.

I'll set Processing only when the status is not already Stop. On a connect failure I'll set the status to Ok before returning, because the device was found and the timer should close the form. Whether Ok is the right signal, rather than some error state, probably depends on what the timer does afterwards, so that still needs a look. The condition becomes DeviceInterface != null && DeviceInterface.Connected. Tests should pin down three things: an early Stop survives, a failed connect ends with Ok, and a null interface skips the AT command block.